The wind update code is noisy. It wraps `TargetWindAngle` and `WindAngle` by subtracting or adding a full turn, but writes that turn as a hand-cast `2 * MathHelper.Pi`. It also casts the result of clamping `WindStrength` to float, when that result is already a float. This is part of a wider readability cleanup. The wind must behave exactly as it does today: same wrapping, same strength limits.

Today the wind update keeps `TargetWindAngle` and `WindAngle` in [0, 2π]. An angle above 2π has `(float)(2 * MathHelper.Pi)` taken off, and an angle below zero has the same amount added. Later, `WindStrength` goes through `MathHelper.Clamp` between 0 and `WindStrengthMaximum` and is then cast to float. Both casts add nothing. `MathHelper.Pi` is already a float, so the product is a float. The framework already has `MathHelper.TwoPi` for a full turn, and the float overload of `Clamp` already returns a float. I'll use `TwoPi` for the wrap amount and drop the cast on `Clamp`. I'm not changing the logic at all, so nothing else in the function needs to move.

The bounds checks still compare against `2 * MathHelper.Pi` and I'm leaving them alone. That means the threshold and the wrap amount are written two different ways. `TwoPi` should equal the computed float, but I still need to confirm that, so the wrap stays consistent at the edge. I'm not adding modulo wrapping either: each check still corrects by only one turn per frame. A test should pin down a few things. An angle just above 2π and one just below zero should wrap into range. The shortest-distance example from the comment, where 0.1 and 6.2 are about 0.18 apart, should still hold. `WindStrength` should stay within [0, `WindStrengthMaximum`].